In CharacterTrail, the fields that drive trail sampling in LateUpdate are called tempT and t. Those names say nothing about what they hold: the clamped frame duration and a running sub-frame sample offset that carries over between frames. The stepping and carry-over logic is hard to follow as a result. The fields should get descriptive names and the comments should match, with trail behaviour left exactly as it is.

LateUpdate sets t to Time.deltaTime clamped to 0 through 66 ms. When t is positive, it advances tempT by animationIncrement until tempT reaches t. At each step it calls myTrail.Itterate with Time.time - t + tempT, or ClearTrail if myTrail.time is not positive. After the loop it subtracts t from tempT so the overshoot carries into the next frame. Finally it calls UpdateTrail(Time.time, t). So t is the frame time and tempT is the sample offset within that frame, and I'll name them frameTime and sampleTime. Fields with distinct names are probably easier to read than locals, because sampleTime has to persist across frames. Making it a local would break the carry-over.

This is a pure rename. The clamp bound, the zero-delta skip, the loop condition, the stamp arithmetic and the overshoot subtraction all stay the same. The comment that quotes "t = 0.033" should name frameTime instead. The awkward Itterate name belongs to the trail type, which I'm not touching here. Related renames in other classes go alongside this one. Because nothing observable changes, a test would only need to confirm that the stamped times and the UpdateTrail arguments match the old values for the same deltaTime sequence.